When I type more than one department into the settings form, one per line, saving and reopening it doesn't give me the same lines back in the box. I want the department field to keep each line through a save and a reopen, and the INI file should still hold a readable single value.

At present the save handler hands departmentBox.Text straight to WritePrivateProfileString, and the load handler puts whatever GetPrivateProfileString returns back into Text. An INI value is a single line, so a line break typed into the box can't be stored as part of CIHAZ_DEPARTMAN, and the separate lines don't come back. I'll write departmentBox.Lines joined with a literal backslash-n, so the file holds one line such as "Bilgi İşlem\nDepo". On load I'll split on that same two-character sequence and assign the result to Lines. Escaping line breaks this way keeps the file readable and doesn't need another key per line.

An edge case is that a value which really contains backslash-n would be split on load. I accept that here. A single-line value still round-trips unchanged, so the existing assertions still hold. The test should save "Bilgi İşlem\r\nDepo", check the exact file content, and check that a freshly shown form gives back the two lines.